The SAB Powerlink ID assignment tool accepts ID choices that the ID dialog refuses. An automatic assignment whose start ID would push the line's drives past 239 is not stopped. "Apply changes" also lets two drives on one line end up with the same ID. Both cases should be refused with a warning message. The drives should keep their IDs, and the tool should remain usable for another scan or attempt.

Today `btn_autoAssign_Click` passes `startId` straight to `IdAssignment.AutoAssign` inside `RunAndRescan`, and `DriveInstanceVis.ApplyId` calls `SetId` with the value from `nu_id` without looking at the rest of the line. The only range and duplicate check lives inside the ID dialog. It is tied to `SelectedId` and `SelectedOrder`, so nothing else can use it. I want one rule, not a copy, so I'll lift the loop into a public static `EplSetIdDialog.CheckIds(firstId, count, step, usedIds)`. The dialog keeps the same message texts through it.

For auto-assign, I first call `DetermineNetworkTopology` to learn how many drives the line holds. Then I check `startId`, that count and step 1, with no used IDs, since every drive gets renumbered. The lambda probably runs off the UI thread, so the warning goes through `BeginInvoke`. Returning false leaves the "Automatic ID assignment not complete." status. In `ApplyId`, the check runs against the `CurrentId` of the other `DriveInstanceVis` in the same parent. On refusal it warns and returns before the wait cursor and `SetId`.

The test takes the two-drive line with factory ID 239 and sets the start ID to 239. Auto-assign must show the warning and the incomplete status. Setting both `nu_id` to 5 and applying all must also be refused. A rescan must still read 239 for both drives, and the scan button must come back enabled.